The request senders in the HttpMsgSender code use the old SHOUTY_CASE names for the `PBBaseMessage.Action` enum, such as `ACTION_INSTANCE_FIGHT` and `ACTION_LAYOUT_ARMY`. The action enum has been renamed to PascalCase members that line up with the payload field names. These senders now fail to compile against it. The layout-army, arena PVP fight, instance, raid-instance and elite-instance senders all need to set the equivalent action under its new name. Each request must still go out with the same action and the same payload as before. The codebase should build again with no change in behaviour.

Each sender in this file follows the same pattern. It builds a typed message with `HttpMessageBuilder`, fills in the request fields, and wraps the message in a new `PBBaseMessage`. It then sets `baseMsg.action` to one of the enum members and attaches the message to the matching payload field, such as `layoutArmy`, `arenaPVPFight`, `instancePrepare`, `instanceFight`, `raidInstancePrepare`, `raidInstanceFight`, `eliteInstancePrepare` or `eliteInstanceFight`. Finally it passes the whole thing to `HttpMgr.Instance.Request`. The only problem is the `action` line: it still names enum members like `ACTION_RAID_INSTANCE_FIGHT`, and those no longer exist.

The cause is the rename of the `PBBaseMessage.Action` members. The other senders are being updated in the same way: `ACTION_SYNC` becomes `Sync`, `ACTION_SEND_CLIENT_ERROR` becomes `SendClientError`, and `Action_ArenaGrabFight` becomes `ArenaGrabFight`. The new names mostly match the payload field they go with, so the PascalCase form of `arenaPVPFight` is `ArenaPVPFight`. One comment in the artifact sender says the action code must match the payload field that is set, or the reply cannot be routed. That makes the pairing the thing to get right here, more than the exact spelling.

I will change each `action` assignment directly to its PascalCase counterpart. There are other options. I could add compatibility aliases on the enum, or write a helper that derives the action from whichever payload is set. Aliases would keep two naming schemes alive and hide stale uses, and the rest of the codebase is clearly moving everything over. A helper would be a redesign well beyond a rename. A plain substitution keeps each sender readable, and the compiler will flag any call site I miss.

I need to be careful with the mapping. `ACTION_ARENA_PVP_FIGHT` and the separate sender's `ARENA_PVP_FIGHT` both become `ArenaPVPFight`. That is probably fine, because both were already paired with `arenaPVPFight`, but it is worth checking that the generated enum has only one value for it. The building sender shows the mapping is not always mechanical: `ACTION_UPGRADEE_BUILDING_HARVEST` becomes `BuildingHarvestUpgrade`. So for each member in this file I should confirm the new name against the generated enum rather than guess from the old spelling. A few of the lines carry trailing whitespace after the semicolon. I will leave that untouched so the edit stays focused.

Beyond this file, every other sender that references `PBBaseMessage.Action` needs the same update, and several already have it. Any response-side code that switches on `action` to dispatch replies probably needs the same renames and still needs a look. The numeric values behind the enum should be unchanged, because the server sees the number, not the name. I should confirm that in the proto definition before trusting that the wire format is identical.

No logic changes, so a test mainly needs to pin the pairing and the value. For each sender, a test can capture the `PBBaseMessage` passed to `HttpMgr` and assert that `action` equals the expected member. It should also assert that the matching payload field is the one that is non-null. A second check worth having is that the integer value of each renamed member equals the old one, so a reordered or renumbered enum cannot slip through as just a rename. A clean build is the first signal, and those assertions cover the rest.